When a popup opens, it slides toward the camera. It aims at wherever the camera was in the first frame. If the camera is still moving, the popup ends up off-centre. The popup should follow the camera while it slides and finish centred on the camera's final position.

The show coroutine in PopUp works in three steps. It captures the popup's start position and the camera transform. It then computes a target from the camera's x and y with the popup's own z, and does this once before the loop. Each frame it lerps from the start toward that fixed target over Show_Time, then snaps to the target and sets popUpState to Unfinised. The camera may still be settling when a popup opens, for example right after a level loads or while the player moves. In that case the stored target goes stale, and the popup lands where the camera used to be.

I want the target read fresh every frame, both inside the lerp and for the final snap. I keep from.z, so the depth is unchanged. Caching cam.transform is fine because it is a reference. A test should open a popup while the camera is moving and check that it ends at the camera's final x and y.